GetParentForms returns the same parent form more than once when that form displays the given form through several renders. When display forms refer to one another in a loop, the call never finishes. Each parent form should be returned exactly once, and the lookup should always end, even when the render graph contains cycles.

Right now GetParentForms queries the renders that display the given form. For each render it adds GetForm(render.IdForm, false) to the list and then recurses on render.IdForm. Nothing remembers which forms it has already collected. If a form appears in two renders, it is added twice, and its whole ancestor chain is added twice as well. If form A displays B and B displays A, the recursion never stops and will probably blow the stack.

I'll keep the public signature as it is, so existing callers are untouched. It will delegate to a private overload that carries a HashSet<int> of form ids already collected, and the same set gets passed into every recursive call. I'll use the return value of visited.Add to skip the form and its ancestors in a single check. Putting the check before the add means each parent is fetched and expanded only once. Deduplicating the list at the end would not fix the endless recursion.

The starting idForm itself is not put into the set up front. In a cycle, the original form can therefore show up once as its own ancestor, and the loop still ends.

Tests should cover two cases. First, a diamond, where one ancestor is reachable through two renders and must appear only once. Second, a two-form cycle, where the call must return and list each form once.